Contract searches that filter by state (the active-or-in-sale list and the "past active, not closed" list) still compare the STATES field against the old DogovorTypes values. Contract state should be expressed through a single DogovorState value, and these searches need to filter on it so the lists show the right contracts: open, sold or in realisation in one case, and anything beyond open except closed in the other.

Today the first query adds a nested OR group matching STATES against DogovorTypes.Active, DkpSaled and LeftSecondMarketUnpaid. The second keeps only values greater than DogovorTypes.Active and excludes Graduated, and its comment admits it relies on that enum's numeric order. Elsewhere, the collateral updates are being reduced to a single trigger on DogovorFields.STATES instead of FState, Status and TypeStatus. So DogovorState is probably what STATES is meant to hold, and casting DogovorTypes members into a STATES comparison would likely match the wrong contracts. I map Active to Opened, DkpSaled to Sold, LeftSecondMarketUnpaid to Realisation and Graduated to Closed, and leave the query structure, the Or chaining and the AddConditionsToQuery call as they are.

The risky spot is the Greater comparison. It now depends on the numeric order of DogovorState, so I still need to check that every state that should appear sorts above Opened and that Closed is the only one to exclude. I keep that dependency stated in the comment rather than listing states explicitly, so it matches how the code works today. Other places that still cast DogovorTypes into STATES conditions need a search. Tests should check that the first list returns opened, sold and realisation contracts but not closed ones, and that the second list leaves out opened and closed contracts.